Fields and parameters that hold a CancellationTokenSource are named `_cancellationToken` / `cancellationToken`, as though they were tokens. Readers mistake the source for the token it hands out. The names should say what the objects are, with no change in behaviour.

In IfcProcessor the readonly field `_cancellationToken` is a CancellationTokenSource. It is created in the constructor and passed to each new DataUploaderService, so every file shares one source. DataUploaderService takes that source as its `cancellationToken` parameter. It checks `IsCancellationRequested` on it and passes it on to `UploadItems`. The Revit helper does the same: it cancels its field, checks it, and reads `.Token` from it for the builders. Expressions like `_cancellationToken.Token` read badly and hide which object can actually cancel. I'm renaming to `_cancellationTokenSource` rather than passing a CancellationToken, because the uploader and `UploadItems` take the source type, and changing that would be a change in behaviour.

The rename has to be consistent in IfcProcessor, DataUploaderService (field and constructor parameter) and the Revit helper. Nothing here should change how anything runs. I'll also tidy the confusing `fileName`/`filename` pair in the IFC UI, where one holds the full path, into `filePath`/`fileName`. Nothing new needs testing; the solution only has to build, and the existing cancellation and upload behaviour should still pass.